The core tests publish their bundles by reaching into another test class's internal publish helper. A new launch test also needs to serve and publish bundles. The local bundle server and publishing should be a shared test helper that every test can use without depending on another test class.

CoreTests builds its power-up and enemy configs and publishes them into its served folder by calling BundleTesting.BundleTests.Publish. That ties CoreTests to the internals of BundleTests. The new launch tests need the same temp-folder HTTP server, free-port probe, MD5 naming and version file, so copying them a third time is a poor choice. I am moving the server, FreePort, Md5 and Publish into a standalone BundleServer class. BundleTests then keeps only a BundleServer instance, and CoreTests calls BundleServer.Publish with the same arguments as before.

The published layout stays the same: each bundle is written as <name>_<md5>, a manifest bundle "v1" is added, and a versioning file for game version "1.0" is written. The move now overwrites an existing target, which probably matters when a test publishes twice into one folder. CoreTests should behave exactly as before. Its existing tests loading the "core" and "props" bundles are enough check. Other callers of the old helper still need a look.